After restarting a race from the pause menu, the on-screen prompts (ready, go, tap) do not play through as they do at the start of a fresh race. The prompt sequence should run normally on every restart, so players get the same cues each time.

Right now `Scene.Build` creates the `MessageSys` object as a "Messages" child of the race page. Its reset depends on that: `MessageSys.OnDisable` checks `isReset` and calls `ClearAllMessages` when the page is switched off. This ties the prompts to the page's active state. Toggling the page during a restart probably interrupts the sequence, so it does not play on past "ready". I'd rather not add more lifecycle hooks to work around this. Instead I'll build "Messages" as its own root object next to "GameControl", passing the same `Prompts(..., 5f)` setup, so hiding the page never disables it.

Once it is no longer disabled, nothing clears the old prompts. So `OnDisable` goes, and `GameControl` calls `ClearAllMessages` on `MessageSys.messageSys` through `SendMessage`, right before it sets `isPlayReady` and switches to `Page17MainPage`. `ClearAllMessages` is private, which is why I go through `SendMessage`. I still need to check that every path out of a race reaches that reset.

The race tests have to find "Messages" with `GameObject.Find` now, since it is no longer under the page. A test should pin that a fresh race shows "go" at 1.2s. After a restart it should show "ready" at 0.8s, "go" 0.4s later, and "tap tapWord" 2s after that.